Several UI event handlers are harder to read than they should be. The Enter-key check on the advanced password box tests the same condition twice. The maintenance-unit combo box handler uses a vague local name. The comment about centring the image on double-click gives wrong arithmetic. Readers should be able to trust these handlers and comments. Their behaviour must stay exactly the same.

In `pwbox_advanced_pw_KeyDown` the condition is `e.Key == Key.Return && e.Key == Key.Return`. The second term adds nothing, and it makes a reader wonder whether a different check was meant. A single test does the same thing and reads honestly. In `combobox_maintenance_unit_SelectionChanged` the cast result is called `obj`, even though the log line already prints "comboBox.SelectedIndex". Calling the variable `comboBox` makes the name match the message. The handler still sets `m_setting.Measure` to 0 or 1 for index 0 or 1. The double-click comment's worked example is wrong: a 300 table minus a 101 image leaves 199, and 199 / 2 truncates to 99, not 49. I am fixing the numbers in the comment and leaving the code alone, because the comment is there to illustrate truncation.

The same cleanup runs through other files. Locals whose prefixes are misleading get clearer names, for example `m_timer` to `nTry`, `iSpitTime` to `dSpitTime`, and `nCalVolt` to `fCalVolt`. Redundant `.Text.ToString()` calls are dropped. Nothing here should change behaviour. A quick check should confirm that Enter still triggers the OK handler and that both combo selections still set `Measure` as before.